Every time the program starts, the extensions box is empty, so I have to retype the same extensions before each search for duplicates. I would like a "Remember extensions" tick box next to the extensions field. While it is ticked, the extensions I entered should come back the next time I open the program, and the box should come back ticked. Once I untick it and close, the next start should again have an empty extensions box and the box unticked. This saves retyping for people who always search the same file types.

Right now the MainForm constructor only places the controls and wires find_button and delete_button. Nothing is read or written between runs, so extension_box always starts empty. CheckExtension already holds extensions_to_check and a persistent_check flag, and both are static. I believe INIReader and INIWriter offer single-value and plural reads and writes, but I still need to check their exact behaviour. I'll keep the settings in a settings.ini file next to the executable, at Application.StartupPath.

I'll load in the constructor and save in a FormClosing handler rather than writing on every keystroke or every toggle. That way there is one write per run, and it also covers someone who types extensions and closes without ever clicking Find. For the same reason, the save calls ReadExtensionBox first, so the stored list matches the text box and not whatever the last search used. The tick box only updates CheckExtension.persistent_check. The file is touched only at close.

There are a few edge cases. If the file does not exist, the defaults stay. If persistent_check reads back as anything but "True", I skip reading the extensions. If the plural read returns null, I leave the list and the box alone. When loading, I clear extensions_to_check before adding to it, so no duplicates build up. Write order matters, because WriteSettings appears to read the file before writing. The plural write therefore comes first and creates the file, then persistent_check is written. When the box is unticked, I write "False" only if the file already exists, so a user who never ticked it gets no file. The old extension list stays in the file after unticking, but it is ignored because the flag gates the read.

A test should run three form lifetimes against a deleted settings file. The first ticks the box, sets ".txt .md" and closes. The second should show that text with the box ticked, then untick it and close. The third should show an empty box, unticked. Because the CheckExtension state is static, the test has to reset it between forms to mimic a fresh process, and it should delete the file at the end.